When a response identical to one we just sent comes back from another host a few hundred milliseconds later, it is sometimes dropped as a duplicate of our own message. It should be dropped only within the brief window after our send. It should not be dropped merely because it arrived in a different wall-clock second. Otherwise legitimate records from peers silently never reach the cache.

In the inbound path, the service looks up the raw bytes in `recentMessages`. It treats the message as our own echo when `message.TimeStamp.Millisecond - nonagon.Millisecond` is below 20. That subtracts only the millisecond components of the two times. Suppose we sent at 830 ms into one second and the same bytes arrive 400 ms later, at about 230 ms into the next. The difference is then negative, so it is below 20, and the message is discarded. The same happens for any later arrival whose millisecond field is smaller, however much real time has passed while the entry is still held. The fix is to subtract the two `DateTime` values and compare `TotalMilliseconds` against 20. That keeps the existing window and measures real elapsed time. I am not adding a separate second-boundary check, since full subtraction already covers seconds, minutes and day rollovers.

The test has to reproduce the boundary case on purpose. It waits until `DateTime.Now.Millisecond` falls between 800 and 850 and sends an A record for echo-host.local through `SendTestMessageAsync`. After a short pause it calls `TryRemoveRecord` to clear whatever our own looped-back copy did. About 400 ms after the send, it feeds the same bytes through `OnDataIn` from another endpoint. It then asserts that the cache holds the name. I still need to check that `SendTestMessageAsync`, `OnDataIn` and `TryRemoveRecord` are reachable from the tests. `UdpDataTransferEventArgs` needs the `Galladex.Transport.UDP` namespace.